The bazooka-in state, which handles drawing or picking up the bazooka, is hard to read. Almost every condition is first copied into a throwaway local with a name like flag, flag2, flag3, drop or animFirstSequenceEnded, and then that local is tested. Some tests read as double negatives, such as "if not flag" where flag means the param is null. I want this state's Enter and update logic written with direct conditions so the comments line up with the code and reviewers can follow it. Behaviour must stay exactly the same, including how the weapon is chosen and installed.

Right now Enter casts Param to BazookaInParam and stores "is null" in flag, then branches on !flag. It also copies bazookaInParam.drop into a local before testing it. The update path does the same thing. It puts the results of both CommonCheck_Move overloads into flag and flag2. It copies _animFirstSequenceEnded and _animSecondSequenceEnded into locals of the same name. It builds flag3 from a long quadzooka expression: QuadzookasAmount greater than zero or IsUsingTrialWeaponQuadzooka, and the QuadzookaWeapon clip not empty. It assigns this.weapon to a bool flag4. None of these locals is used again, so each one is just noise between the comment and the branch it explains.

I'll inline each one. That means testing bazookaInParam != null directly, then bazookaInParam.drop, the CommonCheck_Move calls, the two sequence fields, and the quadzooka expression. The same cleanup is being made in the sibling bazooka-out, bazooka-idle and change-VP states, so keeping this file in that style matters. I won't restructure further, for example by merging the two CommonCheck_Move branches or pulling the quadzooka test into a helper. That would go beyond a readability pass and would make the sibling files inconsistent.

There are a few edge cases to keep exact. The first is the Unity object bool conversion on this.weapon. Writing "if (this.weapon)" keeps the implicit UnityEngine.Object operator, so a destroyed or null weapon still skips install, and the comment about a null from the factory or the cast still holds. A plain != null would keep that meaning too, since Unity overloads it the same way, but I keep the bool form anyway. The second is order. The _animFirstSequenceEnded field is read and then cleared inside the same block. Reading the field directly instead of a snapshot makes no difference, because nothing writes it between the check and the clear. The second-sequence check runs afterwards and still sees the callback's assignment the same way. The third is the && and || grouping in the quadzooka condition, which must keep its parentheses so short-circuiting and precedence don't change. The GameStatistic counter at the top of Enter remains where it is, and it still runs on every entry.

Since this is a pure refactor, tests should pin down behaviour that must not move. Entering with a null Param should start no animation and leave the state until movement or death. Entering with drop set should take the drop path. When the quadzooka is owned or on trial with a non-empty clip, the quadzooka weapon should be installed. Otherwise the bazooka is installed. A null weapon from the factory should leave the current weapon installed and _haveBaszooka unchanged. _animSecondSequenceEnded should lead to State_BAZOOKA_IDLE.